In the daily sign-in screen, the per-cell state logic hinges on a local named `cha`, which says nothing about what it holds. Readers have to lean on the comment to follow the branches. Give it a descriptive name so the logic reads on its own. Behaviour should not change.

In `setState(int day)` the value `today - day` is stored in `cha`, and the branches test `cha > 1`, `cha == 0` and `cha == 1`. The comment above explains the meaning: values above 1 and exactly 1 are future cells, 0 is the current day, and negative values are days already claimed. The name itself is unclear, so every branch depends on that comment to make sense. I'll rename it `daysAhead`, which is the meaning the comment gives. I'll also reword the comment to use the new name and keep the same categories. The subtraction, the comparisons and the branch order stay exactly as they are.

This is part of a wider pass that replaces opaque locals and parameters with descriptive ones elsewhere in the project, so I'm not restructuring anything. The variable is local to the method, so no callers or serialized fields are affected. Nothing else needs to change. If a test covers this, it should check that a given `today`/`day` pair still selects the same lock objects, back sprite and text colours for each branch, before and after the rename.